Importing a song from MultiTracks creates a presentation whose section groups hold cues, but the slides don't show up in the presentation's active arrangement. An imported song should have all its slides arranged and ready to use, the same as a presentation built in the app.

Today the import builds each section's CueGroup by hand. It adds a SlideCue per chunk of lines straight into group.Cues, sets ParentPresentation on each cue itself, and only then appends the finished group to presentation.ArrangementGroups. Because the cues never go through the presentation's own cue-insertion path, the bookkeeping that path probably does is skipped. That likely includes wiring cues into the active arrangement, so ArrangedCues stays empty. Patching in the missing pieces by hand would copy logic that InsertCues already owns. So I add the empty group to ArrangementGroups first and insert each new cue through presentation.InsertCues. The null and false arguments probably mean the default position and no extra side effect such as selection, but I still need to confirm exactly where it places cues and that it targets the group just added, and that it sets ParentPresentation itself.

Chunking by linesPerSlide and slide sizing stay as they are. A section with no lines still gets an empty group, as before. A test should import with two slides' worth of lines and check that the active arrangement holds exactly two cues.